When a user edits the product name in the stock screen's product search box, the hidden product code stays set unless the box is emptied completely. A stale code can then drive the next search for a product the user no longer means. Any edit to the name should invalidate the code, while picking a product from the lookup must still leave both name and code filled.

Right now `txtStJpNm_TextChanged` clears `txtStJpCd` only when the trimmed name is empty. If the user changes "ABC" to "ABD", the code for ABC survives, and `ProSearch` probably filters on that code rather than on what the box says. The fix is to clear the code on every text change, so the code only ever reflects a confirmed lookup.

That creates an ordering problem in `DoJpSearchSt`. It currently sets `txtStJpCd` first and then `txtStJpNm`, and assigning the name fires `TextChanged`, which would immediately wipe the code just chosen. So the name has to be assigned first and the code after it, before `ProSearch` runs. If the name happens to be unchanged, WinForms doesn't raise the event, and the order still works. A test should cover three things: typing any character clears the code, a successful lookup ends with the code filled, and a null lookup clears it. Other places that set the name programmatically may need the same ordering and still need a look.